A lot of what the ATC controller says comes out incomplete. Instructions end without the pilot's call sign. The take-off authorization has no runway. Hand-offs have no sign-off and no "check in with your level". VFR clearances lack "maintain VFR". The STAR descent clearance is never spoken. Spacing vectors, re-issued headings and "resume own navigation" never happen, and the no-tower and final-approach-fix phrases are blank.

Each of these phrase helpers should produce real wording, and a shorter form where a brief message is asked for. Without them the dialogue sounds broken and pilots miss instructions they need.

Right now a whole family of phrase helpers in the Controller partial class returns an empty string. These include AircraftCallsign, AuthorizeTakeoffStr, CheckInFlightLevel, CheckServiceAvailability, CreateClearedVFRFlightSayKey, CurrentPrevious, FrequencyHandoffInstructions, GetContactInstructions, IntentionCommand, NoTowerAdvisory, SpeakSTARClearance, UntilPassingFinalApproachFixPhrase and VFRShouldFlightFollow. Most of them take untyped Object parameters named p1, p2 and so on, so nothing tells me what callers mean to pass. DoVectorForSpacingStepDown is declared As Integer but returns "". That conversion will probably fail at runtime rather than yield a heading. Whatever callers splice these into comes out with gaps, and the controller logic hangs on empty returns.

I'll give each helper a typed signature that follows conventions already in the class. GetControllerIFRFreq uses Brief, Apt As Airport and x As Boolean. Routines that build a reply take msg/cMsg or Rtn/SugRes by reference. So the three-argument helpers become Brief/Apt/x, and the ones that append to a reply take the two ByRef strings. I'd rather build on existing helpers than write new wording logic. GetReadbackCallsign gives the call sign, GetATCSignoff the sign-off, and HandoffToPreviouslyAssignedController the contact phrase. GetWeatherPhrase covers the arrival callout. GetRequestedRunway and GetRequestedApproach read speech input, and GetATCValue serves the ATIS and ICAO lookups. Reusing them keeps the phrasing consistent with the rest of the dialogue. Where Brief is true, I return the short form or nothing.

The heading logic also goes through existing code. DoVectorForSpacingStepDown sets NewAssignedHeading to the magnetic heading plus 20, mod 360, rounded with RoundedHeading5Deg. It then calls DoTurnToNewHeading, appends gATCForSequencing unless silent, and returns AssignedHeading. PrepareToDescend does nothing unless Tracking is set and a heading is assigned; then it re-issues the same heading. checkenrouteflightinstructions adds "enrouteifrstseq" to LongHandledTriggers before any early return, so it won't refire. It then drops the heading and says "resume own navigation, direct" with the phonetic next waypoint.

The edge cases are mostly Nothing checks. AuthorizeTakeoffStr and GetPatternEntryInstructions return "" with no AssignedRunway. SpeakSTARClearance returns "" with no AssignedSTAR. Otherwise it sets _STARDescentSpoken, speaks the clearance and returns it. CreateClearedVFRFlightSayKey leaves out "departing ..." when Apt is Nothing. checkenrouteflightinstructions stops when AssignedHeading is 0 or NextWaypoint is Nothing. Headings near north have to wrap, so 350 plus 20 should become 10, not 370. The leading punctuation matters because these pieces are concatenated: AircraftCallsign starts with ", " and CurrentPrevious and GetContactInstructions start with ".". The caller strings they join still need a look to avoid doubled punctuation.

Typing the parameters means every call site must now pass compatible arguments. Until now anything compiled against Object, so I need to check each caller. Above all, the ByRef string routines must receive variables rather than expressions, or their appended text is lost. The _STARDescentSpoken field must exist in the class, and gATC must expose SpokenAssignedRunway, and AssignedSTAR must expose SpokenName. Each Runway needs CurrentPatternDirection. I still need to confirm these.

Tests should pin down the Brief and full forms of each phrase. They should check the empty return when the runway, STAR, airport or waypoint is missing. They should check the 20-degree spacing turn and its wrap past 360. PrepareToDescend should be a no-op when not tracking. The en-route trigger should be recorded even when no "resume own navigation" is spoken. The STAR clearance should set the spoken flag.